Timestamps in saves and cloud backups break when the device's language changes. A phone set to Korean writes times like "2026. 12. 11. 오후 8:47:56". If the same save is later read on a device set to another language, or restored from the cloud onto one, the sleep start time and skill cooldown start times cannot be read back, and loading breaks. Saved and cloud-synced times must round-trip whatever language the device uses, so players can continue or restore their progress.

In the cloud parser, the startSleepTime and each entry of skillStartCoolTime are turned into strings with a plain DateTime.ToString() when packing the cloud data. They are read back with DateTime.Parse and no culture when restoring. Both calls use the current culture. A string written under a Korean date pattern with "오후" as the PM designator therefore will not parse under the invariant or English culture, and DateTime.Parse will probably throw a FormatException partway through the restore. The local save code in DataSleep, DataBeggar and DataOption has the same problem with its defaults and its stored strings.

I will pin both directions to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and DateTime.Parse(..., CultureInfo.InvariantCulture) when reading. I considered storing ticks or an ISO "o" string. Ticks would change the shape of the cloud fields, which are strings today. Keeping the invariant general format is the smallest change and keeps the fields as strings. One edge case remains: some saves already written under a non-invariant culture will still not parse. I am not adding a fallback here. Whether old saves need migrating still needs a look. The load defaults, such as DateTime.Now.ToString(), must also use the invariant culture, or the fallback value itself will fail to parse.

For tests, I will build a Korean-like culture by cloning the invariant culture, so it works on machines that lack culture data. I will set it as the current culture while saving, both on quit and on cloud save. Then I will switch to the invariant culture for loading and check that the cash, mana and the rest come back intact.